The budget form of the basic project has no way to fit the budget to a target total. Users who must hit a given execution material cost (PEM) or contracting cost (PEC) now have to edit items by hand until the sums match. They want to enter the wanted PEM or PEC and have the whole budget scale to it, with the totals recomputed. Pending edits should also be saved when the form closes, and the form's document should be previewable the way other project forms allow.

The form can already scale its items through ajusta_pem, which takes a ratio, and can recompute the contract total with calcula_PEC. lb_pem and lb_Pec show the current totals. What it lacks is a user entry point to set a target, a save on close, and a preview routine. For the preview I use the same steps as the sibling forms: get fichero and directorio from get_fichero_rtf and get_directorio_rtf, build the XML, generate the RTF, close any open viewer, and open a new one over this form, inside its MDI parent, on the "_gen.rtf" file.

For the adjustment, Button1 asks for a new PEM and Button2 for a new PEC. Each uses an InputBox that starts with the current label text. I then scale by the ratio of new to current value. The orzamento form instead works back from PEC to PEM with the gg, bi and iva percentages. Here PEC is probably proportional to PEM, so the same ratio applies to both, and I don't need to read those fields. I should still check that calcula_PEC has no fixed term that would break this. Both handlers share one helper that scales, recomputes PEC and sets modificado.

Edge cases: a cancelled or non-numeric input probably gives 0 from obten_doble, and an empty budget has a current total of 0. I act only when both values are above zero, which also avoids dividing by zero. On Closing I call grabar_datos and grabar_estado only when modificado is set. Tests should check that a target PEM ends up in lb_pem and that a target PEC ends up in lb_Pec, give or take rounding. They should check that a zero budget or a cancelled input leaves everything unchanged, and that closing after an adjustment saves the data.